The QualityControl fragment and nearby BingLi fragments pull in many namespaces they never use, such as HCView, AvalonDock controls, notification and doc utilities. This bloats dependencies and obscures what each file actually relies on. Their using lists should name only what the code needs, with behavior unchanged.

The QualityControl file imports HCView, RenneZa.Common.Notification, RenneZa.Common.Utils, RenneZa.Emr.Common, RenneZa.Emr.Common.Doc, RenneZa.Emr.Main.DocModel, RenneZa.Emr.Main.Services and Xceed.Wpf.AvalonDock.Controls. I believe nothing in the file resolves a type through them, so they can go. I'm keeping the WPF namespaces, Newtonsoft.Json, the Emr API, command, fragments and model namespaces, and the QualityControl namespace import. I'm not touching any logic. The only real risk is an extension method or an ambiguous type name that is quietly resolved through a removed namespace, so the compiler has to confirm each removal.

The same cleanup goes across the sibling BingLi fragments. There, dropping imports forces IconType values to be written with the names the remaining namespaces provide: ICON_WARN becomes Warning, and Right becomes Success. I still need to check that those enum members exist and carry the same meaning. A clean build of the project is the main check. After that, a quick look at the error and success message icons should confirm they are unchanged.